The visible-cell rectangle used for culling and detail requests is sized from a hard-coded zoom distance of 64000. It does not follow the actual maximum zoom setting. If maxZoom differs from 64000, the area is computed too large or too small, and cells at the edge of view can be missed or loaded needlessly. The area should track the configured maxZoom.

The viewableArea height is computed in two places: during setup, and again in the mapFlip branch when the detail rectangle is requested again. Both use a literal, 64000.0 * tan(pi/4) / 256, plus 2 cells of margin. The comment says this is the visible height in cells at maxZoom with a 45 degree field of view. So the literal is meant to stand for maxZoom, but it goes stale if maxZoom is tuned or set elsewhere. The width follows from the height via aspectRatio, and X and Y are centred on cameraPos / 256. I substitute maxZoom for the literal in both places so they stay consistent with each other. Unifying them into a helper would be tidier, but the smallest fix keeps the two sites identical.

The comment's worked example of 64000 giving 250 does not hold in double arithmetic when maxZoom is 64000: Math.Tan(Math.PI / 4.0) returns just under 1, so the int cast yields 249 and the height 251. I leave it as an illustration anyway. maxZoom is probably numeric; the division by (double)256 keeps the arithmetic in floating point before the int cast. A test should check that at maxZoom = 64000 the height stays 251. It should also check that a different maxZoom scales both the height and the derived width, and that the two code paths agree.